In the DB_HE justification document, the line "Fuente energética de apoyo:" with Electricidad mediante efecto Joule must appear exactly once. It must sit with the bold "Contribución solar" heading and the building's total DHW demand line ("Demanda total de ACS del edificio (l/d):"). Today the section can be malformed or lose these lines, which leaves the report incomplete.

The test in CTE_HETests opens the form and clicks btn_Visualizar. It then reads DB_HE_esp_gen.rtf from "01 Memoria\Justificativa". Right now it only checks that the back-up source row "Fuente energética de apoyo: … Electricidad mediante efecto Joule" matches somewhere. A match would still pass if the row were written twice. It would also pass if the solar contribution heading or the demand total line were missing. The generator is probably being changed to emit the back-up source inside the solar contribution block. So the test should pin down that the block holds together, not only that the string exists somewhere.

I'll count the matches of the back-up source pattern with Regex.Matches and use Assert.Single, which catches duplication. I'll check for the bold RTF heading "\b Contribución solar" with the accent escaped as \'f3, and for the literal "Demanda total de ACS del edificio (l/d):". The existing negative checks stay unchanged: no bare "Total demanda", no empty climate zone, and no blank temperature "hasta  ºC". These together cover the empty-field edge cases the surrounding assertions already guard.